The electronic medical record document link is being renamed from Norralia to Medibox naming: the record's document ID field, the database helper class and its "is view OK" lookup. This form, the pregnancy version of the DanhVelveTorDuong Norralia sheet, still uses the old Norralia names. Until it follows, it is out of step with the data layer and the sibling forms. The form should use the Medibox names. Its behaviour must not change: a sheet that has an electronic document stays locked, and printing still opens the stored PDF when one can be viewed.

This form checks the document ID in three places. The save handler reads `mData.NorraliaDocumentID` from memory without reloading. If the value is above zero, it shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and calls `SetData()`. The print path reloads the record through the presenter. If the ID is above zero and `NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK` returns true, it passes the ID to `mFormViewPDF_BenhAnDienTu`, shows the viewer and returns. The delete path reloads the record and blocks on the same `> 0` test. The data layer now exposes these as `MediboxDocumentID`, `MediboxDocumentDB` and `GetMediboxDocument_IsViewOK`, so each reference has to move to the new names.

I am making a plain rename at each call site. I considered a compatibility alias on the model, but that would leave two names for the same column, and the sibling forms (TuVanHuongDanGDSK, TomTatHSBA, the TreEm and ICU variants, PhieuChanTalmefenTuVong) are switching outright. I keep every condition exactly as it is: the `> 0` comparisons, the short-circuit order that skips the view check for ID zero, the early return after the viewer, and the fact that the save guard works on the in-memory record while print and delete reload it. The unqualified `MediboxDocumentDB` depends on this file's using directives. TomTatHSBA qualifies it as `Norralia.Database`, so I still need to confirm the namespace resolves here.

Any remaining forms and comments that mention the old names need the same treatment. A successful build is the first check. Beyond that, a test should confirm three things. First, a record with a document ID above zero refuses save and delete and restores the stored values. Second, when the view check passes, print opens the viewer and returns without printing; when it fails, the report is generated. Third, a record with ID zero goes through save, print and delete normally.